The four shared audio player objects on AppState carry names that describe save files (PrimarySave, SecondarySave, MasterSave, StartupSave), though they are Player instances that start, stop and queue sounds. Anyone reading the scrolling text list control, or any other caller, is misled into thinking a click or volume change writes to a save slot. The fields should be named for what each player actually does: the primary and secondary item players, the one for feedback effects, and the one for music. Every use site should read accordingly, and behaviour must not change.

Inside ScrollingTextView, the control reaches AppState for every sound. When the volume moves off its previous value, it copies Session.Volume onto StartupSave and calls AddSingle with configPath. On a mouse click it stops PrimarySave's jobs, plays feedback, and passes the selected id to chosenHandler. PlayFeedback sends a path from StringDecoder.tg to MasterSave for kinds 0, 1 and 2. For kind 0 with a selection, it also restarts PrimarySave on the selected item and value. These calls only make sense as audio calls. StartupGate builds all four as new Player() and gives each a BasePath, such as AA.xml for the startup one and Pieces.xml for the master one. That the names mean "save" is a naming mistake and does not describe how the objects work.

I am renaming the fields on AppState itself: PrimarySave to PrimaryPlayer, SecondarySave to SecondaryPlayer, MasterSave to EffectsPlayer, StartupSave to MusicPlayer. I could have put clearer wrapper properties next to the old fields, but that leaves two names for one object and the misleading name stays in the code. The fields are public statics, so the compiler will flag every old reference I miss. That makes a clean rename across StartupGate, Launcher and the forms the safer route. This control only reads the fields and calls methods on them, so the change here is limited to the identifiers. The string ids, the configPath != string.Empty guard, the previous != Session.Volume check, and the order of StopJobs before PlayFeedback all stay exactly as they are.

I can't name a unit test that touches these static players without real audio. The check that matters is that the build succeeds with no leftover reference to the old names. After that, a manual run should confirm that clicking an item still stops, plays feedback and starts the selected file, and that a volume change is still stored through the music player.